When the right finger stops moving but stays on the screen, the camera keeps turning, because the last motion value is kept until the finger lifts. A resting finger should produce no camera motion, so the view stays still unless the finger is actually dragging.

At present, `rightFingerInput` is only assigned inside the touch loop, and only when a touch's `fingerId` matches `rightFingerID`. It takes `ua.deltaPosition * Time.smoothDeltaTime`, and the comment says it keeps that value until the finger ends. If a frame arrives where that finger reports no movement phase, the branch is never reached, so the stale delta carries over. The camera then keeps rotating while the finger rests. I suspect other branches I haven't checked in detail reset it on lift, but that still needs a look.

My fix is to reset `rightFingerInput` to zero before iterating `Input.touches`, so each frame starts from no input and only a moving right finger contributes. I prefer this to clearing it in extra phase branches: it also covers frames with no touches at all, and finger IDs that change. I'll update the comment to match. A test should hold a right finger still after a drag and assert that the camera stops rotating the next frame.